The wizard tests leave files behind in the temp folder on every run: generated proxy sources, the C# and VB outputs, a settings file, and a compiled DLL that nothing ever removes. They pile up across runs on developer machines and build agents. One test also waits far too long when it checks that a connection to an unreachable server fails, which slows the whole suite. The tests should clean up whatever they create. The failing-connection check should still show the error message, but give up quickly. What each test asserts should not change.

Several tests create files and never delete them. The walk through all eight pages opens the wizard at page 7 with only the page number. So the proxy the wizard writes probably goes to whatever default path `OpenAt` uses, and nothing ever removes it. I can't be sure without checking `OpenAt`. The test that reads a connection string from `file` leaves that file in place. The code-generation test writes `cs` and `vb` and leaves both. It also compiles `cs` into a `TempFile(".dll")`, which is never deleted either.

For the page walk, I create the proxy path myself with `TempFile(".cs")` and pass it to `OpenAt(7, proxy)`, so I know exactly what to delete after `w.Close()`. The other tests get a `File.Delete` at the end for the files they already hold. For the compile check, I can avoid the output file altogether. `CompilerParameters` with `GenerateInMemory = true` means I only care about `Errors`, and nothing lands on disk for me to track. That is simpler than keeping a DLL path and deleting an assembly that might still be loaded.

I call the deletes at the end of each test rather than wrapping every body in try/finally. A failing test may still leave a file behind, but the normal path stays clean and the tests stay readable. The deletes run after `w.Close()`, or after `Assert.True(w.IsDisposed)` once Finish has run, so the form is closed before its files are deleted. I still need to check that nothing else holds a handle to them.

For the slow test, the connection string built through the dialog points at 127.0.0.1 on port 1, and Test Connection waits for the full default timeout before it reports `errConnection`. After asserting the built string exactly, I append `;Connect Timeout=2` to the text box and then click Test. This keeps the assertion on the dialog's output as it is while making the failure come back fast. The test still has to expect exactly one message box with `Texts.GetString("errConnection")`.